The 60 ml gas jar (the one placed from "_ShiJi_ChengGeSanJiao") is effectively unusable: its container ends up with no volume, so liquid poured into it has nowhere to go and never shows a proper level. Other gas jar sizes work. The 60 ml jar should behave like its siblings. Filled to the brim it should hold 70 ml, and a small pour such as 10 ml of water should settle and read back as 10 ml. The bug makes the smallest jar useless in experiments that need it.

In `_JiQiPing_S`, the `_ShiJi_ChengGeSanJiao` branch sets `mlType` to "0", while the other variants get number strings. That string is used in two ways. It is a tag compared in several places: the glass-slide track positions, the prefab name and type, and the `ry` choice, where "0" or "1" gets 0.02. It is also a number: the volume column of `labRongQi.HVStep` is `60f * float.Parse(mlType) / 60f` and `70f * float.Parse(mlType) / 60f`. With "0", both products are zero. So the 60 ml jar's height-to-volume table tops out at nothing, and the container probably derives its maximum volume from that table. That would explain a zero capacity and liquid that cannot level.

I could special-case the HVStep rows for this jar, but then `mlType` would stay a tag in some places and a number in others, and the mismatch would come back. It is cleaner to give this jar the value the formula expects. "60" is the jar's capacity, and it makes the last row 70, which is the brim volume the jar should have. The comment that calls the value a "digit" has to be reworded, since it is now a multi-digit number.

Every comparison against "0" has to move to "60" at the same moment. That includes the slide placement, the prefab and type naming, and the `ry` branch, so the jar keeps its current geometry and its 0.02 `ry`. If I missed one, the jar would silently fall into the else path and get the wrong slide track or prefab. `float.Parse("60")` is unambiguous, so the parse itself is not a risk. I should still check whether anything outside this class compares `mlType` or the saved type against "0". I don't expect it, because the prefab and type strings stay "_ShiJi_ChengGeSanJiao".

A test should place the jar from "_ShiJi_ChengGeSanJiao" with its usual child objects and step one frame. It should then assert that the container's `fMaxV` is 70e-6 (70 ml at the brim). Next it should add 10 ml of water, run for a short while, and assert that `liquidV` reads 10. That pins down both the capacity and the levelling that were broken before.